The input-summary code that fills the table for the selected IP or element no longer matches the enum names the data layer exposes. It refers to horizontal methods, IP types, rotation directions and line element types by names that are out of step with the ones used elsewhere in the app, and it imports a namespace it does not need. The project needs to build again, with each horizontal method showing its own rows. Rotation is shown as clockwise or counterclockwise, and the rotation row appears only for hairpin IPs, as the calculation code expects.

The method that fills dataTableInput switches on m_dc.Horizontal.Method and, for each method, adds label/value rows for the start point or for the IP or element at index - 1. Today the cases are written as HorizontalMethod.TenSyu, BPOnSyuten, BP_IP_Pass and LineCurveToCurve. The IP branches check IPType.Curve and DirectionType.Clockwise. The element branches switch on LineElementType.Line, Curve and Clothoid. The neighbouring code I am bringing into line at the same time uses a single set of names: IPCoord, IPAngDist, BearingDist, IPType.Hairpin, DirectionType.CW and CCW. So this file is the odd one out, and it will not build against the enums as they are meant to be.

The fix is to map each old name to the member it means and change nothing else. TenSyu is the first branch, and it carries the "BPの座標計算" coordinate rows, so it becomes IPCoord. BPOnSyuten is the IP angle/distance branch and becomes IPAngDist. BP_IP_Pass is the branch that shows segment lengths for lines, curves and clothoids, so it becomes BearingDist. LineCurveToCurve is the pure element input and becomes Element. For line elements I use StraightLine, CurveLine and ClothoidCurveLine. I could add aliases in the enums to keep the old spellings, but that would leave two names for one value and invite the drift that caused this. A clean rename at each use is better.

The IP type check needs more care than a spelling swap. The rotation row belongs to IPs whose direction the user chose. In the calculation code, Direction is read from the IP only when IPType == IPType.Hairpin; otherwise it is derived from the sign of the angle. So the display condition should be Hairpin, not a generic curve type. If it stayed on a curve type, the rotation row could show a direction the user never entered. The nearby comment still speaks of "curve IPs". It is worth tightening later, but the behaviour now follows the hairpin rule. For rotation, the test stays a two-way check: CW shows RoadClockwise and anything else shows RoadCounterclockwise. A null Direction on a hairpin IP would fall into the counterclockwise label, just as it does now.

The using for ObveDex.Mobile.SharedData appears to be unused here. I am dropping it, but I will confirm nothing in the file still resolves through it. The rows themselves do not change: the same resource labels, RoadTools.DistToString formatting and index arithmetic. The BearingDist branch still adds a segment length for straight lines, while the Element branch adds only the type row for them.

Other places need the same treatment. The form that loads IP lists and runs the calculation still has HELEMENT, IP, DONOT_FILL and the upper-case DCException IDs. The IP calculation code has CenterLine, IPCoordinate, InnerLine and IGNORE_ERROR. The list form has Direction, IntersectionPiont and Tangent. Each has to move to the same vocabulary, with the same meaning-based mapping, so that the method switch here lines up with the form chosen when the user edits. Other files probably need a search too.

Tests should check, for each horizontal method, that the table gets the expected rows for index 0 and for a later index. A hairpin IP should get the rotation row, and a non-hairpin IP should not. CW should produce the clockwise label and CCW the counterclockwise one. Each line element type in the BearingDist and Element branches should produce its type label and its own distance rows.